Fields that appear only in the lap counter template are never collected for the ALGE Timing and Custom displayboards, so the board cannot get the data that template needs. Lap counter template fields should be gathered like the fields of every other template.

Right now AddTemplateFields walks a fixed array of templates: clock, countdown, runtime, text, passing, clear and announcement. It adds every field it finds to the shared list. A comment admits that the lap counter template is left out. So a field referenced only in LapCounterTemplate never reaches allFields, and whatever fills those fields probably never supplies it. The Custom displayboard builds the same kind of array with the same gap, so both need the fix.

The smallest fix is to put Settings.LapCounterTemplate into each array and delete the outdated comments. Adding a separate pass just for the lap counter would duplicate the loop body for no gain. The line iteration for AlgeTiming and the parsing through PelvaNorTemplateParser for Custom are already generic. I should check whether other displayboard types have the same omission, and whether LapCounterTemplate can be null, since the loop dereferences it. A test should configure a field that is used only in the lap counter template and assert that it appears in the collected list for both board types.